When a car in assassin (stealth) mode fires a missile, the stealth attack voice line is played as an ordinary high-priority sound effect. The sound controller should know which 3D clips are character voice lines, so voices are handled as voices rather than generic SFX.

Right now, when the fired bullet is missile-type, `AssassinSpecialSkill` calls `CustomMusicController.instance.Play3DSFX` with `stealthAttackVoice` and the named argument `priority: true`. The Motor, IceCream and Hummer skills pass `loop: false` after the positional `0f`. `Play3DSFX` is being reworked to take a voice flag, so those `priority` and `loop` named arguments probably stop compiling. Every caller needs updating. The assassin clip is a voice line, so it gets the voice flag set to true. The other skills' `activeSound` calls are plain effects, so they pass false. Their positional `0f` and the `VOLUME_SFX` volume stay the same. Whether dropping the explicit `loop: false` still gives a one-shot depends on the new defaults, and that still needs a look. I also add `using PathologicalGames;` to this file, probably because it refers to pool types from that namespace.

A test should check two things. A missile fired in stealth mode should trigger the voice through the voice path. A non-missile bullet should play no voice. I also want to confirm that the other skills' sounds still play once as normal effects.